The data layer talks only to SQL Server, but the database is moving to PostgreSQL. The link-id lookup in this file, which records the request IP and the requesting app, needs to run against the PostgreSQL database. Its behaviour must stay the same, including how errors surface.

Right now this method opens a SqlConnection through GetConnectionBase. It builds a SqlCommand as a stored procedure call, passes @RequestIP from oRequestIP.ToString() and @RequestApp as "PlusWebsite", and reads the result through a SqlDataReader opened with CloseConnection. The catch turns a failure into the error text. Because the project-wide switch makes GetConnectionBase hand back an NpgsqlConnection, the SqlClient types here no longer compile or fit. So I swap the using directive to Npgsql and change the connection, command and reader types to their Npgsql equivalents.

I keep the existing shape: AddWithValue, CommandType.StoredProcedure, and CloseConnection, which Npgsql also honours. Rewriting this as inline SQL would be a bigger and riskier change. Sibling files also replace GetSqlValue with GetValue and cast enum parameters to int. Any reads in this method that use GetSqlValue or pass enums probably need the same treatment, so I still need to check that. Whether the "@" parameter names and the stored-procedure call resolve on the PostgreSQL side also needs a look. A test should call this method against PostgreSQL and check that it returns the expected link id and still yields the error text on failure.